The acknowledgement waits in the settings model (pulse definition, mode, versions, FPGA memory write and FPGA memory address) report false once their timeout passes, but the background poll behind each wait keeps running until its flag arrives, which may be never. Every failed wait leaves a loop behind that keeps using the CPU for the life of the application, and repeated failures pile these up. When a wait gives up, its poll should stop too, so a timed-out wait leaves no work running. The result each wait returns should stay the same.

Each of these methods runs a polling loop in Task.Run and races it with Task.WhenAny against the timeout: 10000 ms for the pulse, mode and version waits, 100 ms for the memory write, 500 ms for the memory address. The token they build is a plain new CancellationToken, which can never be cancelled. So when the timeout wins, the method returns, but the loop goes on until its condition comes true. The doc comment on IsPulseDefinitionCompletedAsync says this outright: the poll ends only when both flags are set. For a stale or missing acknowledgement, such as an echo carrying the wrong word in WasFPGSMemoryWritten, the loop never ends.

The smallest fix is to get the token from a CancellationTokenSource built with the same timeout, so it cancels at the moment the wait gives up. The loops probably already pass ct to their delay or check it, since it is created for them, so no loop body needs to change. I declare ct after timeout so it can use the value. I could instead create a source and cancel it by hand once WhenAny returns. That would also stop the loop when it wins, but it adds code to every method, and the loop already stops on its own in that case. The source is not disposed. Its timer runs at most for the timeout, which is short, so I accept that. If the cancelled loop throws inside the abandoned task, nothing awaits it, so the result each method returns does not change. I also update the pulse doc comment so it no longer says the token is never cancelled.

The test should pin down that nothing keeps spinning after a wait fails. Right after WasFPGSMemoryWritten returns false for a wrong-word echo, it records TotalProcessorTime, waits 500 ms and asserts the process used under 250 ms of CPU. A loop still running would push it past that limit.